The wheel component has accumulated small readability problems. The doc comments on `KernelAxis` and `KernelStep` refer to "ValveWheelKernel", which does not match the actual `WheelKernel` field, so IDE tooltips point nowhere useful. The normalized value sent through `OnValueChanged` is computed in a roundabout form that needs a comment to decode. There are also typos in a local variable name and a summary. I'd like this tidied with no change to how the wheel behaves.

Today, `OnValueChanged` receives `1f / (maxAngle / wheelAngle)`, with a comment explaining that this equals `wheelAngle / maxAngle`. That is the ratio of the current angle to the maximum, so 360 of 720 gives 0.5. I'll write it directly as the division it stands for and trim the comment to just the example. The results match even at the edges. When `wheelAngle` is zero, the old form divides by zero, giving infinity, and then 1 over infinity gives zero, which is what the direct form gives. When `maxAngle` is zero, both forms give an infinity or NaN together. Float rounding may differ in the last bit, since the old form divides twice. The direct form also skips the pointless trip through infinity. Whatever `GetMaximalAngle` can return still needs a look, but that question is the same before and after.

The rest is cosmetic. The doc comments on `KernelAxis` and `KernelStep` should cref `WheelKernel` so they follow the field if it is renamed. I'll also correct `projecttedFrom` to `projectedFrom` in both places it is used, and fix "transfoms" in the `Reset` summary. No other file depends on a local variable or a comment, so nothing else needs to change. A useful test would check that `OnValueChanged` reports 0.5 at half of the maximal angle and 0 at the starting angle.